When an FTP server refuses to list a folder with a 550 reply, for example a link that leads outside its root, the FTP listing is still reported as complete and the folder is treated as empty. A sync could then take that folder's files as deleted. A refused folder should make the listing incomplete. A folder that is truly missing should still list as empty and complete.

Right now the listing loop calls Client.GetListing(remoteDir). Any exception whose message contains "550", "not found", "no such" or "does not exist" counts toward successfulLists, the same as a good listing. But a 550 from GetListing often does not throw at all. The call just returns an empty listing. So a refused folder and a missing one look the same, and both count as successful. That is how a refused subfolder ends up looking empty while the listing claims to be complete.

I raise the 550 myself by checking Client.LastReply.Code after the call. I throw an FtpCommandException from that reply so it goes into the same catch. Then I drop the bare "550" match there. A missing folder still passes through the "not found" style wording, but a 550 alone now counts as a failure. Trusting the code alone is not enough, because servers use 550 for both cases.

A test needs a missing base folder, which must still list as empty and complete. It also needs a folder holding a symlink out of the server root: the open sibling is still listed, but the listing ok flag comes back false.